Alerts per sensor type can only be tuned by their warning and critical thresholds (plus hysteresis). A noisy type, such as CPU load briefly spiking, cannot be switched off. Nothing stops a value that only flickers past a threshold from raising an alert. Nothing limits how often a sensor re-alerts. I want each sensor type to have a rule that can be turned on or off, that waits until a value has stayed past the threshold for a given duration, and that enforces a cooldown between alerts. These rules should be saved with the thresholds and editable in the Tools view. Rules stored before this must keep working and keep alerting.

Right now AlertThresholdStore keeps only one SensorThreshold per type. Load reads the JSON array stored under "AlertThresholds.v1" and starts from CreateDefaults for Temperature, Load, Fan, Level, Humidity and StorageWear. For each entry with a known type, it replaces that type's threshold, including the warning and critical hysteresis. LoadInto passes the dictionary to AlertService.ApplyTypeThresholds. AlertService keeps a severity per sensor and raises an alert whenever the severity rises to Warning or above and the sensor is not muted. Nothing else plays a part in the decision, so enabling, delaying or throttling alerts by type has no place to live.

The need is structural. The per-type data has to become richer than a threshold, so I'm introducing an AlertRule that wraps the SensorThreshold and adds Enabled, CooldownSeconds and DurationSeconds. The store then works on Dictionary<string, AlertRule> throughout. Load builds rules, CreateDefaults wraps each existing default in a rule through a small local Rule helper, and LoadInto calls the new ApplyTypeRules. One option would be to add a second dictionary for the new settings beside the thresholds. I'd rather not: the type is the key for both, and they are edited together in one row, so keeping them in one object avoids two structures that could drift apart. The threshold stays a SensorThreshold inside the rule, because per-sensor overrides are still plain thresholds and AlertService's GetThreshold can fall back to RuleOf(sensor)?.Threshold.

For persistence I'm extending the existing ThresholdDto rather than changing the key. Enabled defaults to true on the DTO. That matters because JSON already saved under the key has no Enabled field, and deserializing it must not quietly mute every stored type. Cooldown and duration default to zero, which keeps today's behaviour of alerting immediately with no throttling. Since the old data reads cleanly, I keep "AlertThresholds.v1" and don't bump the version. I'm also adding a Save method that writes every rule back as DTOs, so the Tools view can store edited rows without building JSON itself. The existing doc comment on the JSON form gets the new fields.

On edge cases: an entry with an unknown or null type is still ignored, and a missing or unparsable setting still leaves the defaults as they are today. Save writes whatever pairs it is given, so the caller should pass the full set of types. Otherwise a type left out falls back to its default on the next load, which is acceptable.

Other changes follow from this. AlertService needs per-sensor state beyond severity: when the value first went past the threshold, and when the last alert fired. That is needed to honour duration and cooldown, and a disabled rule must suppress the alert while still returning the severity. A new ToolsViewModel shows one row per type with enabled, cooldown and duration fields, plus save and reset. Localization strings for the new column headers are probably needed too. Callers of ApplyTypeThresholds have to move to ApplyTypeRules.

A test should pin down that with Load disabled, a 99% reading still evaluates as Critical but records no alert. With Temperature at a 60-second duration, readings at 0 and 30 seconds record nothing, and one at 61 seconds records exactly one alert for the hot sensor. A round trip through Save and Load, plus loading old JSON without Enabled, would be worth covering as well.